When an actor moves from one director to another, the old director should let it go as soon as the new one takes ownership. Today the actor stays in the old director until a removal arrives, so two directors can hold the same actor. Ownership should be single and clear.

ProceedOwnerChange handles ActorChangeOwnerEvent from observed directors. Right now it does nothing on AddedToController and calls RemoveActor(evt.TargetActor) on RemovedFromController. That is backwards for a handover. When another director adds the actor, this director keeps it, so both hold it at once. Reacting to a removal elsewhere also makes little sense: if the other director dropped the actor, that is no reason for this one to drop it too.

I'm swapping the two cases. AddedToController from an observed director will trigger RemoveActor, and RemovedFromController becomes a no-op. I'll update the summary comment to match. One edge case needs a look: a director that observes itself would drop every actor it adds. I need to check whether RemoveActor raises its own RemovedFromController, which is now harmless, and how the observer wiring is set up elsewhere. A test should pin down this: adding an actor to director B removes it from A, which observes B, and removing it from B leaves A unchanged.